The generation-management view model, VmMstSedaiKanri, exposes its detail list as a concrete List, while its sibling list in the same class is typed as IEnumerable. Callers cannot assign any sequence to the detail list. Both lists should share the same abstract collection type.

Right now VmMstSedaiKanri holds _mstSedaiKanriDetailList as List<UdtMstSedaiKanriDetail> and exposes MstSedaiKanriDetailList with the same type. Right beside it, _mstSedaiKanriList is IEnumerable<UdtMstSedaiKanri>. That mismatch forces callers to materialise a List before assigning details, even when they already have some other sequence. The data contracts around this area are being reshaped in parallel. For example, UdtMstSedaiKanri gains a SedaiInfoList of details and several members become nullable, so I want the view model's detail property to accept whatever shape comes back. I'm changing only the declared type, on both the field and the property. The getter/setter and the OnPropertyChanged notification stay as they are.

Widening to IEnumerable can break existing consumers that call List-specific members such as Add, Count or indexers on MstSedaiKanriDetailList. Those call sites still need a look, and each should get ToList() or be rewritten. I'd rather not go to ObservableCollection, because nothing here needs change tracking on the items. Since the member is a [DataMember], I'd add a test that checks it round-trips through data-contract serialization and that setting it still raises PropertyChanged.